The drag-and-drop view model that reports drag progress to the server does not build against the project as it is now: it still refers to the drag phase enum by an old name. That blocks the whole solution, including the new host process and the end-to-end tests that drive it. The drag messages should compile again and keep the same meaning on the wire. The server parses the leading number of each message as the drag phase, so every message must still start with the same number and keep its field layout.

Each method here (Start, Enter, Leave, Over, Drop, Finished) builds a semicolon-separated string and passes it to DragValueProvider.Value. The first field is the phase, written by casting a DragDropPhase member to int. Enter also sends the drag ID and operation minus one. Leave and Finished send only the phase. Over and Drop send the target index and operation minus one, plus ";insert-1" unless insert is DragDropInsertion.After. The enum these methods use is probably named DragDropEvent in the codebase now, with the same member names, so every DragDropPhase reference fails to resolve.

The smallest fix is to point each cast at DragDropEvent.Start, Enter, Leave, Over, Drop and Finished and leave the format strings alone. I could bring the old name back with an alias or a second enum, but that would leave two names for one concept and invite drift. I still need to check that DragDropEvent's numeric values match the old ones for these six members. Because of the int cast, any renumbering would silently change what the server receives. The "operation - 1" and "insert - 1" arithmetic depends on the other drag enums, which do not change.

While getting the build through, ValueProvider.Value's undoAction parameter needs to be written as System.Action. A plain Action probably now collides with another type visible in the ViewModels.ServerActions namespace; which one still needs a look. A test should pin down the exact strings: the phase number first, Leave and Finished sending only that number, Enter carrying the drag ID, and Over and Drop leaving out the insert field when insert is After.